Several places across the scripts spell out identity rotations and unit or zero vectors by hand, such as Quaternion.Euler(0, 0, 0) and new Vector3(1.0f, 1.0f, 1.0f). This is noisy and hides the intent. Replace them with Unity's built-in constants. Game behaviour must not change.

In GridManange, both places that spawn a grid piece call GameObject.Instantiate with Quaternion.Euler(0, 0, 0). That builds an identity rotation from Euler angles every time a piece is created. One is the fill loop over _myChildelements that adds an element to any cell without one. The other is the refill loop that drops 5 - i pieces into a column. Quaternion.identity means the same rotation, says so directly, and skips the conversion. The same cleanup happens in GuanQia, where DOScale targets written as new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(0.0f, 0.0f, 0.0f) become Vector3.one and Vector3.zero.

I keep the explicit Instantiate overload with Vector3.zero rather than dropping the rotation argument. That way the call signature and the positioning that AddElement later applies stay exactly as they are. The 1.3f, 1.3f, 1.0f pulse target has no named constant, so it stays as written. No test should see any difference: spawned pieces still have zero rotation, and the scale tweens end at the same values.